With the System entity living in the Gallerel.Libraries.Model.Config namespace, this file's references to the framework's System namespace, like the Required attribute and the equality comparer interface, no longer resolve. The config model needs to compile again, with its validation and comparison behaviour unchanged.

This file sits in Gallerel.Libraries.Model.Config. It marks Name on the external instance with System.ComponentModel.DataAnnotations.Required, and ExternalInstanceComparer implements System.Collections.Generic.IEqualityComparer<ExternalInstance>. RepositoryItem now refers to the entity as Config.System instead of Logic.System.System. So inside this namespace, the bare identifier System probably binds to that class before the root namespace, and these dotted names fail to compile. The same happens in the EndPoint model and in StandardItem and RepositoryItem, so I qualify them all with global::. Adding using directives would also help, because the clash comes only from dotted names whose lookup starts inside the enclosing namespace. Renaming the entity would spread much further.

Only names change here. Required on Name stays, and the comparer's equality still uses only ExternalInstanceId, so null ids still compare equal. Any other file under Config that writes System.something still needs a look. A test should check that entity validation still flags a missing Required value and accepts a set one, which the new UtilsTests case covers for ValidationHelper.